When a module that already sits in a rack is moved to another position in the same rack, the rack's flat module list gets a second copy of it. Slot-limit checks count list entries, so one module counts twice and later appends are refused early. Inserting a module already in the rack also gets refused when the rack looks full, though the slot count does not change. The rack-limit and install-restriction checks also fail with a null error when no module is passed and the rack has no group master. Moves within a rack should keep an honest count, and the missing-master case should just return failure.

Right now, in the append routine, both the Left and Right branches wire up the neighbour links and then call _moduleInfoList.Add(sourceModule) with no check. Moving a module that is already in this rack gives a duplicate entry, and the comment above the Left branch says so. Every check that uses Count then sees one more module than the rack really holds, so the slot limit is reached too soon. The insert path has the same kind of fault from the other side: it always calls CanAppendModuleByRackLimit(tempDirection). That refuses to move a module already in the rack when the rack is at its limit, though the move adds nothing.

The smallest fix keeps the list as it is and only stops the duplicate. I add the source only when _moduleInfoList does not already hold it, in both directions. I could turn the list into a set or dedupe it after the fact, but other code probably depends on its order and type, so a Contains guard is less intrusive. Contains uses reference or Equals semantics on the module info type. I should check that equality is not overridden in some way that would merge different modules. In the insert check, if the source is already in the list, I return OK in place of the rack-limit result. The comment about the install-restriction catalogue not being consulted for inserts stays true.

The three overloads that fall back to FirstOrDefault(x => x.Modulebase.IsGroupMaster) can end with null when no module is passed in and no master exists. Today they either pass null on to CanAppendModuleByRackLimit or dereference moduleInfo.Modulebase directly. I return MyResult.Failure(string.Empty) in that case. That matches the empty-message failure the catalogue branch already uses, so callers see nothing new.

Tests should cover these cases. Moving a module left and then right within one rack leaves _moduleInfoList.Count the same. A rack filled exactly to its limit still allows repositioning one of its own modules through the insert check, but still refuses a new module. Each limit or restriction check with a null module on a rack with no group master returns a failed result instead of throwing.